The admin pages that list and edit `mvc_corp` categories name their `DataTable` local `stady`. The name is unclear and misleading to anyone reading or maintaining the code. It should have a conventional, readable name, used the same way in every place this pattern appears. Behaviour must not change.

`Menushow` builds a query for the child rows of `parent` and passes it to `DB.ExecuteReader`. It holds the returned `DataTable` in a `using` block under the name `stady`. It checks that the table is non-null and has rows, then iterates `Rows` to build the menu. The name does not say what the table holds, and anyone reading the code has to stop and work it out. I'm renaming it to `dt`, the usual short name for a `DataTable`. I considered something more descriptive, such as a name tied to the category table. But the block is short and self-contained, and `dt` matches common convention.

Every use inside the `using` block needs the new name: the declaration, the null check, the `Rows.Count` test and the `foreach`. The related admin page has the same `stady` pattern in two parameterised lookups, and I'm renaming those too so the pages stay consistent. Before renaming, I need to make sure no other `dt` is already in scope in these methods, or the build breaks. Nothing should change at runtime, so a successful build plus a quick check that the menu and edit form still load is enough.